When a document is loaded into a 2D or 3D viewer, the viewer's list of loaded documents does not come out right: the same document can be recorded more than once. Separately, viewer descriptors read from the records come back with the viewer ID and the URL swapped, so documents can be routed to the wrong viewer. Each load should be recorded exactly once, and a descriptor's ID and URL should match the record they were read from.

Today, when a document is loaded, this method first grows `docs3DLoaded` (or `docs2DLoaded`) by one and appends `iDoc`, building a new array with `arraycopy`. Only then does it pick a target. If descriptors exist, it calls `addInViewer(iDocs, descriptors[0].getViewerID())`. If there are none, the session ID serves as the viewer ID. `addInViewer` probably does the same bookkeeping for the documents it receives, so the document ends up in the list twice. I still need to confirm that. I also need to check that the no-descriptor path reaches `addInViewer` too, so that dropping the append here leaves no load unrecorded. I prefer to keep the recording in the one place every load passes through, rather than keep it here and strip it from `addInViewer`. That method is also reached directly, and those calls must still record their documents.

The descriptor parser calls `new CATViewerDescriptor(id, url, iType, current)`. The constructor's first parameter is probably the URL, so the parser passes the two fields in the wrong order and `getViewerID()` returns the URL. The fix is to pass `url` first and `id` second. The "last current wins" logic stays as it is. Tests should cover three things. Loading one document into a 2D viewer and into a 3D viewer should grow the matching list by exactly one. A loaded document should land in the viewer named by the first descriptor. A parsed descriptor should report the same ID and URL as its record.